FileViewer's partial class files disagree on how they name the file-viewer interface they implement. This file still points at a different path and declares its own field-focus events. The project should build, with all partials agreeing on one interface contract.

Right now this partial of FileViewer says it implements Interfaces.iFileViewer. It also declares FB_Field_GotFocus and FB_Field_LostFocus, each bound to that interface. The other partials name Interfaces.Viewers.iFileViewer, and they are dropping their own event declarations in favour of Implements clauses on members such as Export, ShowStatus, AddFile and EformSelect. I want this file to name the interface the same way, so all parts of the class point at one contract.

The two field-focus events probably belong with the interface's other events, or the interface no longer asks for them. I still need to check that, and to check that no handler or RaiseEvent elsewhere uses them. I also need to confirm that Interfaces.Viewers.iFileViewer resolves under this file's alias, Interfaces = JalneVan.Interfaces.Viewers. The real test is a clean compile with no duplicate or missing interface members.